The folder name read from an old SD card is written into sd.bat without checking its characters, unlike a typed serial. It should be refused with "Serial number is incorrect." unless it holds only letters, digits and the underscore. A stale status message should clear once a card is found.

Today, btnNewSD_Click only checks that characters 13–16 of tbSD.Text parse as an integer counter. It then increments the counter and builds the new name, which goes into sd.bat. The drive scan accepts any 17-character folder that starts with "TR" and has "_" at position 12. So a name like TR01234567.9_0041 passes both checks and ends up in the batch file. I will add a second condition beside c > -1: the name must hold only letters and digits besides the underscore, the same rule a typed serial gets. IsSafeSerial probably does this already and can be reused. A bad name then falls to the existing "Serial number is incorrect." branch, so no new message is needed.

Separately, when the scan finds a matching folder it fills tbDrive and tbSD but leaves tssl unchanged. An earlier error would stay on screen, so I will clear tssl.Text there. The test should feed TR01234567.9_0041 into tbSD, click btnNewSD_Click, and expect the incorrect-serial message.